The menu composer frame is now part of the build, but the main window still treats it as optional. It looks it up by name at run time and quietly shows only the background images frame when the lookup fails. The main window should always host the menu composer as its first frame, with background images as its second. The UI tests also need to cover what users actually do: startup through the splash screen, the menu frame picking up category and background changes, switching language, the menu filter, choosing a printer, and opening the dish picker.

Right now frmMain builds its frames by looking up "BraraTra.frmManagerMenuRandom" in its own assembly. If the type is found, it creates it with Activator.CreateInstance. If not, m_Frames holds only the background images frame. A comment says this is temporary until the menu composer arrives. The background images frame is made through a small NewBackImages helper, both at build time and when it is replaced after a background change.

The composer is in the build now, so that workaround does more harm than good. A wrong or renamed type would fail silently, and Frames[0] could be either frame depending on how the lookup went. I'll construct frmManagerMenuRandom directly and always make it the first frame, ahead of m_BackImages. A compile-time reference lets the compiler catch a broken reference. The one-line NewBackImages helper no longer earns its place, so both call sites will just create frmManagerBackImages. The System.Linq using in that file can probably go as well, once I confirm nothing else in it uses it.

The tests should pin that ordering and the notifications between frames.

A start test runs the assembly entry point. It waits for frmSplash to appear, then for frmMain to be open with the splash gone. It asserts that Frames[0] is a visible frmManagerMenuRandom and Frames[1] is a frmManagerBackImages.

The category test gets longer. After the manager closes, the menu frame's private cboCategory1 should hold two items, which shows its lists were reloaded. After everything is deleted it should be empty. Reading private fields needs a small reflection helper that fetches a non-public instance field by name.

The background images test does several things in order:
- it writes a tiny PNG to the temp folder
- it drives the common file dialog through Application.OpenForms and the dialog's combo box and Open button
- it checks the grid's row count after adding and after deleting
- after each step it switches back to the menu frame and checks its m_BackgroundImages list

The grid and the two buttons have unclear generated-looking names, so I find them by those names rather than guess at labels.

Several of the remaining tests change global state, so each one restores it in a finally block.

The language test picks German in frmSelectLanguage. It checks that Frames[0] is a new instance, and that the thread UI culture and clsGlobal.m_Culture are both "de". It then sets the culture back to "en".

The filter test resets clsRandomMenuFilterParam before and after it runs. It calls OnKeyDown on txtCALORIE_MAX through reflection to show that a letter sets SuppressKeyPress and a digit does not. It sets values, saves them, and reopens the form to see them kept. It then checks that btnCancella clears the fields and the check box, and that cancelling leaves the stored values unchanged.

The printing test hosts a MenuSheet and calls Print. It picks "MenuPrinter" in frmPrinterSelect and checks the private printDocument's PrinterName. Whether that printer appears in lstPrinters probably depends on the test machine, so that still needs a look.

The dish picker test answers two message boxes. My guess is these are prompts about empty data. It then checks that dgView has no data rows, and that cmdClose leaves DialogResult at Cancel.

The Ui harness needs two adjustments. When a step fails, it currently disposes every open form. Disposing a form while its modal loop is still running is abrupt. Setting DialogResult to Cancel and calling Close lets each ShowDialog return in order. I'll also print the step number when the UI_TRACE environment variable is set, so a hung test shows which step it stopped on.